Several Android activities in the DorlaFen app name their local variables vaguely: `view` and `view2` for the start/stop audio buttons and the accept/reject sender buttons, and `taskConversationActivity` for a variable that is really an Intent. A reader has to look up each `FindViewById` resource id to tell which button is which, and the intent name suggests the wrong type. These names should say what each thing is, so the click wiring is easy to follow and review. Nothing should change in how the screen looks or behaves.

In this activity's setup code, the audio branch finds `btnStartAudio` and `btnStopAudio`, stores them as `view` and `view2`, makes them visible, and attaches the same `eventHandler` to both. Further down, when `ViewTaskParcel.pendingFootnoteAdapter` is non-null, `btnAcceptSender` and `btnRejectSender` are stored as `view` and `view2` again, each with its own inline delegate. The accept delegate marks the note Accepted locally and transitions the task height. The reject delegate guards against the user rejecting their own note. So the names `view` and `view2` each hold two different buttons in two scopes. `chatSelected` builds an Intent for `TaskConversationActivity` but calls it `taskConversationActivity`, which reads like an activity instance.

Nothing is broken at runtime. The need is readability: when `view2.Click` gets a reject handler, the reader has to go back to the resource id to know what it is. I'll rename to `startAudioButton`, `stopAudioButton`, `acceptButton`, `rejectButton` and `taskConversationIntent`. I'm keeping the declared type as `View` and not changing it to `ImageView`. Only the names matter here, and changing types would widen the change for no gain. I'm also not merging the duplicated visible-plus-click pattern into a helper. That is a structural refactor, and I want this to be a pure rename that is easy to review.

The edge cases are scoping and capture. The two `view` pairs sit in separate blocks, so renaming each one separately can't clash. `acceptButton` and `rejectButton` are new names in the pending-footnote block, and I need to check that neither delegate body already refers to `view`/`view2` or declares a local with either new name. If one did, the C# compiler would reject the shadowing, or a missed reference would fail to build. That makes the build the main check. The same naming sweep runs through sibling activities, with the same goal: `doneEditButton`/`acceptButton`, `imageLayoutChangeHandler`, `playButton`, `editor`, and `(sender, e)` in PopupMenu lambdas. I'll keep the new names consistent with those.

There's no behaviour to test beyond what already exists. The project has to compile cleanly. A manual or UI check should confirm that the start/stop audio buttons still appear and run the shared handler. Accept and reject should still animate and update status, including the self-reject guard. The chat action should still open `TaskConversationActivity` with the `ConversationKey` extra and the fade transition.